In the Mo model controller, three places look up a parent object by name and then cast the result to GameObject, even though the lookup already returns that type. The redundant casts clutter the code and draw analyzer warnings. Tidy them away without changing behaviour.

Three places in Mo call GameObject.Find(tname) and follow it with "as GameObject". Two of them then parent obj under the result and set its position and local rotation. The third sits in the sound path next to Modelsound.sname. GameObject.Find already returns a GameObject, so the "as" never converts anything. It cannot turn a valid object into null either, so the cast is pure noise that suggests the type is uncertain when it isn't. Dropping it in all three spots keeps the meaning exactly the same.

I am leaving the unguarded fu.transform access alone. If Find returns null, it still throws just as it did before, and adding a null check would change behaviour. The "Instantiate(...) as GameObject" casts near these spots are different. Instantiate on mainAsset returns Object, so those casts really convert types and have to stay. No other code needs to change. A compile plus a quick check that models still attach under the named parent is enough to confirm nothing moved.